Several gameplay scripts use redundant forms: they reach a ball's own GameObject through its transform, call .gameObject on values that are already GameObjects, cast results that are already typed, and add zero vectors. This noise hides intent. It should be cleaned up without changing any gameplay behaviour.

In BallElement, three places tear the ball down the same way. Each calls transform.DOKill() and then Destroy(transform.gameObject). Inside a MonoBehaviour, transform.gameObject is simply the component's own gameObject, so going through the transform adds nothing. I'll pass gameObject directly. The object destroyed is the same, and DOKill still runs first, so the tween on the transform is killed before the destroy. The haptic, sound and isFireBall handling after it is untouched. This is purely a readability change, and nothing here should behave differently.

The same tidy-up applies elsewhere. StackManager drops "as" casts on Instantiate and new Material, and drops the Color cast. BaseManager drops the zero Vector3 offset. Where stackList, ChildsArray and GemList elements already appear to be GameObjects, .gameObject goes away. I need to confirm those element types carefully. If any of them were a component, Destroy on it would remove only that component and not the whole object, which would be a silent regression. A quick play test should confirm that balls, stack pieces and gem boxes still disappear as before.